Several field behaviours are broken. While the hero plays an effect outside 3 to 5, such as effect 1 (the spin), the other characters stop moving and thinking. When act 3 carries an NPC and its vertical speed is under a pixel a call, the NPC lands at the wrong height. A check ahead on a cell flagged 8192 never searches by character, so it misses the NPC that follows the hero. A fall that matches no area row, as in the town, can fail instead of returning the hero to its saved spot. Each case needs a regression test.

The effect guard is wrong in two places. The intent is "while effect 3, 4 or 5 runs with a non-negative count". One place is the check next to chg_key_flg; the other sits under the comment about the head-growing move. Both are written as ply_efe_num >= 3 || ply_efe_num <= 5, and that is true for every value. So any effect with ply_efe_cnt >= 0 takes the frozen branch. In the chg_key_flg case, that is the empty block that skips the move. The fix is to use && in both places. For a test, I set ply_efe_num to 1 and the count to 0, give character 2 a target at x 240, call gctrl_gchr_think twice and assert that its x passes 180.

In ply_act_go, act 3 moves y by gchr_spd_y / 32 each call. When that quotient is 0 the character would never arrive, so the code snaps gchr_y to the target row. It subtracts half of gchr_atr_size_y, which centres the box on the target. The other branch compares y against the target plus 8. The wanted result is that the bottom row of the box sits on the target, so the offset should be size minus one. For a 60-high NPC carried toward the hero at y 180, the test loops ply_act_go until ply_act_flg leaves 3. It then expects -1 and a y of 188 - 59, and first asserts that the speed really is within ±31 so the snap path is the one tested.

talk_chk_sub ands the cell with 4095 and then 8192. Bit 8192 is outside 4095, so the result is always 0 and mode 1 never reaches gctrl_chr_idx_search. Masking with 8192 alone fixes it. The test puts character 2 at y 240 as ply_npc, with scr_hensu[3705] matching ply_npc_img. It checks mode 1 from 180,300 once before and once after setting 8192 on map_data[3][4], and expects -1 and then 2. That confirms the following NPC, which the hit test elsewhere skips, is found by index.

For falls, fall_area_tbl has no end marker and fall_worp_tbl is paired with it by row. I plan to add a row with left bound -1 to end the area table. Its paired fall_worp_tbl entry is a single 0, which means no jump and a return to the saved spot. I need to put that entry at the matching index, and I should probably confirm the pairing by counting rows. Rows in fall_worp_tbl have different lengths. The copy loop reads columns 1 to 3, and the packed read after it, when makParCnt is over 3, goes one further. A short row such as {1, 21} would throw, so any column past a row's end reads 0. I prefer this guard to padding every row, because padding risks changing counts the script relies on. I will update the table's summary to describe both the end marker and the fallback.

The fall test runs worp_pos_para_set through reflection. In the town it expects makParCnt 0 and scr_hensu[6] at 6. With scr_hensu[299] = 4, [300] = 1 and the hero at cell 13,69, it expects a count of 1, makParDat[0] of 196 and scr_hensu[3] equal to KEY_DIR_MENU.

I am also adding coverage around nearby paths. Act 11 starts with ply_act_flg 11 and ply_act_num set to the hero. chr_pyon_exec returns 1 while gchr_add_z is still pending, and gchr_z advances by the speed of 4. These pin the current behaviour next to the fixes, so a later edit to the act or height code shows up as a failed test.